The channel-handling code in the system manager is cluttered with casts that do nothing. It upcasts a BaseUnit to BaseObj just to read its Uuid or to add it to a data list. It also casts enum constants such as EVENT_TYPE.DEVICE_EVENT to their own type. These casts make the authority-change, device-get, status-update and connect paths harder to read and review. The wanted outcome is the same code with the noise gone and no change in behaviour: the same lookups, the same event contents and the same responses.

The channel paths read a unit's identity as `(pChannel as BaseObj).Uuid` before calling `m_DataCenter.GetChannel` or `GetSubChannels`. This happens in the authority-change branch, the device-get notification that filters to channels the data center still holds, the status-update loop that writes into `pRealChannel`, the sub-camera expansion, and the connect event handler, which also checks for `Guid.Empty`. Units are added to `m_lstData` as `pChannel as BaseObj`, `pRealChannel as BaseObj`, `pCam as BaseObj`. The `EventObj` constructions wrap constants that already have the right type in `(EVENT_TYPE)(...)` and `(SUB_EVENT_TYPE)(...)`.

These casts look intentional but carry no meaning. A loop such as `foreach (BaseObj obj in lstData)` followed by `(BaseUnit)obj` shows that BaseUnit is a BaseObj. An `as` to a base class therefore never yields null for a non-null value. For a null value, `.Uuid` throws either way, so that case is unchanged too. The data lists take BaseObj elements, so adding a BaseUnit upcasts implicitly. Casting `EVENT_TYPE.DEVICE_GET_EVENT` to `EVENT_TYPE` is an identity conversion. In the ternary that picks `DEVICE_EVENT` or `DEVICE_FAIL_EVENT`, both branches are already `EVENT_TYPE`, so the result type stays the same without the casts.

I'll simply drop the casts, so `pChannel.Uuid` is read directly and units are passed straight to `Add`. An alternative the code hints at is declaring the loop variables and lists as BaseObj throughout. That would push casts elsewhere, because the loops need BaseUnit members such as `Status`. Retyping `m_lstData` would touch the shared request, response and event objects, which is far beyond a readability fix. Keeping the variables typed as they are and removing only the no-op conversions keeps the change contained to this file.

One point needs checking before I call this purely cosmetic. If BaseUnit declares its own `Uuid` that hides BaseObj's with `new`, then `(pChannel as BaseObj).Uuid` and `pChannel.Uuid` would read different members. The rewrite would then change which identity is passed to `GetChannel`. I need to confirm that `Uuid` is defined once on BaseObj, or is virtual and overridden, before relying on equivalence. Likewise, if `EventObj` had overloads taking int or other enum types, removing the casts could shift overload resolution. Since the argument expressions already have the enum types, the chosen overload should stay the same. Still, I'll glance at the constructors. The existing `(ResObj.m_lstData[0] as BaseUnit).Uuid` lines are downcasts from the list's element type, not no-ops. I'm leaving them alone.

Nothing outside this file should need to change. No signatures, list types or event payloads differ. The Korean comments and the null checks with `continue` or `return 0` stay as they are.

For verification, a test should pin down that behaviour is identical. Take the device-get notification with some channels present in the data center and some absent. It should still build an `EventObj` with `DEVICE_GET_EVENT` and the matching sub-type, and include only the present channels. A status update for a unit whose stored type differs should still be skipped. Sub-cameras should still inherit the parent's `Status`. A connect event carrying a `Guid.Empty` unit should still be traced and skipped. The failure path should still produce `DEVICE_FAIL_EVENT` when `m_nResCode` is not `RES_CODE.NONE`. Building cleanly with no new warnings is the other check.